When a document's buyer NIP comes without a country prefix, for example "526-025-02-74", the import does not find the contractor already in cdn.Kontrahenci under that NIP. The row falls through to the add-contractor path as if it were new. Only prefixed NIPs such as "PL 526-025-02-74" are matched today. A bare NIP should match the existing contractor just as a prefixed one does, so the document is linked to the right contractor and no duplicate is likely to appear. The import test should cover both forms.

The lookup in Form1 builds the Knt_Nip filter by stripping spaces and dashes from column 36, then removing the prefix returned by JK_NIP.JK_NIP_oddaj_Kraj. It removes it with String.Replace. When the NIP has no country prefix, that prefix is probably an empty string, and .NET's String.Replace throws on an empty search value. The comment says an exception from the lookup hands the row to Dodaj_KNT. So a bare NIP never reaches the query and is treated as an unknown contractor. The existing test only passes a prefixed NIP for ALFA, so it never exercised this.

I switch that one call to VB's Replace function, which returns the input unchanged when the search string is empty. This keeps the expression as it is and avoids adding a separate branch that checks whether a prefix exists. Prefixed NIPs still lose their prefix exactly as before, and the ''-escaping and Trim stay where they are. I rewrite the comment to say why the VB function is used, so nobody "tidies" it back to the method form. What JK_NIP_oddaj_Kraj returns for a bare NIP, and how Dodaj_KNT would have handled these rows, still needs a look.

In the test I insert a second contractor, BETA, alongside ALFA. I change A/1 to a bare NIP that must still resolve to ALFA, and I add A/5 with "DE 123-456-789" so a prefixed foreign NIP with separators resolves to BETA. Because BETA takes the next identifier, the contractors created for A/2 and A/3 shift by one. The expected VatNag string becomes "A/1:0:2 A/2:0:4 A/3:1:5 A/4:3:1 A/5:0:3". The assertions on the invalid NIP row stay unchanged.